The geocoding call to the Yahoo API never closes the WebResponse it gets back. Every lookup leaves a response and its connection open until garbage collection runs. Repeated lookups could then stall or run out of connections. The response should be released once it has been deserialized.

Right now the code creates the request with WebRequest.Create(targetURL) and calls GetResponse(). It then passes GetResponseStream() straight into resultSetXmlSerializer.Deserialize. The WebResponse is a local that is never disposed. The underlying connection is probably held until finalization, and with a small per-host connection limit later requests could block. I'll declare the ResultSet first, then wrap GetResponse() in a using block whose only statement is the deserialize call. Disposing the response also closes the stream, so the stream needs no using of its own.

An exception during deserialization still disposes the response. It then reaches the existing catch, which turns failures into a geocode failure, so that behaviour stays the same. The first-match indexing after this block is untouched. A test would mainly confirm that several geocode calls in a row keep succeeding. Checking the disposal itself is hard without a mock response.